Exporting both the module view and the level view of one project to a single Excel file does not work properly. Both sheets take the project's name, but Excel allows only one sheet of a name per book (case ignored) and names of at most 31 characters. A long project name is passed through uncut. The level sheet also places module name or filename values where the headings do not expect them. Each export should get its own sheet with a name Excel accepts, and every value should sit under its heading.

Right now CreateWorksheet hands its name straight to _book.Worksheets.Add. The level export passes root.Name uncut, and the comment there admits it differs from ExportModuleListView in this respect. So a project name longer than Excel allows goes in as it is. When ExportModules and then ExportLevels run on the same WriteExcel, both ask for a sheet named after the root, and the second name clashes with the first. Excel rejects a book with two sheets of the same name, and it ignores case when it compares them.

I'll handle this in CreateWorksheet so every caller is covered. First it cuts the name to 30 characters. It keeps a lower-cased ArrayList of the names handed out so far and checks each new name against it. On a clash it tries " (2)", " (3)" and so on, trimming the base so the name plus the suffix still fits in 30. Math.Min covers a short base name and suffixes with more digits. The lower-casing makes "P" and "p" count as the same name. With this in place the comment at the call site in the level export should simply say the name gets cut.

The second fault is in writing the level rows. That loop skips only LevelName, so ModuleName and Filename values are written even when WriteNameColumn is false. Going by the new comment, WriteColumnList probably leaves those headings out in that case, so the values shift away from their headings. The loop should skip them under the same condition. A test should run ExportModules and then ExportLevels, with ModuleName, Filename and a level metric selected. It should check that the second sheet is named "P (2)" and that the level values line up under Project, Level 1, Level 2 and Number Of Modules.